The player class exposes misspelled public members, GetRadionStations and NoOfRadioStaions, which callers across the project have to repeat. There is also a redundant ToString() on strings when reading song paths. Correct spellings and cleaner calls keep the API readable and searchable.

The player class loads radio stations through a method spelled GetRadionStations and reports the count through a property spelled NoOfRadioStaions. Both are public, so the typos spread to every caller. The radio paging code in another form, for example, calls NoOfRadioStaions several times when it clamps m_startingRadioIndex. I am renaming them to GetRadioStations and NoOfRadioStations. A compatibility alias for the old names would keep the misspellings alive for no gain, since the callers are inside this solution and can all be updated together. The comment on NoOfRadioStations refers to the loader by name, so it changes with it. That comment notes that the property throws NullReferenceException until the stations are loaded, and that behaviour stays as it is.

In PlaySong, m_strNowPlaying[pSelectedSongIndex] is already a string, so the ToString() call does nothing and I am dropping it. The same cleanup applies to the track-bar parsing in another form. Related spellings elsewhere probably need fixing in the same pass, such as m_strRadionStationName. After the rename, a build plus a quick check that radio paging and song playback still work should be enough.